The COM example program shows most of what a client can do through the interface: sports and events, opening a market, reading the market and its prices, placing, listing and cancelling a bet, reading the balance, and events. It never shows how to read a runner's traded volume. Extend the example so it prints the traded volume, price by price, for the market's first two runners.

Right now the example walks a fixed sequence. It reads the market and its prices, places one bet that waits in the market, polls the tab's bets until a deadline and prints each one. Then it cancels the placed bet if placedRef is set, and reads the balance. Traded volume is missing from that sequence, and the header comment lists what the program does, so both need updating. The natural place for the new step is right after the bet listing loop and before the cancel. That keeps the bet in the market while the step runs, and it matches the order I'll describe in the header comment.

I'll reuse the prices array that's already loaded. I filter out Nothing entries, the same way the bets loop guards each element, and take the first two. For each one I call ba.getTradedVolume with p.selection and late-bind the result as an array of objects. I print odds and totalMatchedAmount for each entry, comma-joined on one line per runner. getTradedVolume may return Nothing, so I skip printing in that case. A market with fewer than two runners just prints fewer lines, because Take(2) handles that. I should still check that the returned elements really expose odds and totalMatchedAmount under those names.